Several search panels in FPSModule's ChildWindow folder each carry their own copy of the nested wait loop that makes the panel modal. These copies can drift apart, and any fix has to be applied to each one. All the panels should share a single implementation, with unchanged behaviour.

In this panel, ShowHandlerDialog clears _hideRequest and then spins. On each pass it stops early if the Dispatcher has started or finished shutting down. Otherwise it runs an empty delegate through Dispatcher.Invoke at Background priority to pump pending work, then sleeps 20 ms, and repeats until _hideRequest is set. After that the grid's ItemsSource is cleared and _result is returned. The same loop appears word for word in the other search panels. Two of them even carry a comment pointing back to cwActiveFPSSearch as the model.

I will move the loop into one internal static helper in the same namespace. It takes the Dispatcher and a Func<bool> that reports whether the panel is hidden. I use a delegate, not a passed value, because the flag has to be read fresh on every pass, since a click handler sets it during the pump. Each panel then drops its loop and its now-unused System.Threading import. The shutdown break, the Background priority and the 20 ms sleep must stay exactly as they are. A test should confirm that the wait ends both when the flag flips and when the dispatcher shuts down.